In SoundPlay, the two silence branches (the space symbol and the underscore symbol) each recompute the "repeat last sample, or 130 at the start" value inside their loops, and the explanatory comment sits in only one of them. This is a tidy-up: the silence output should stay exactly as it is, with the logic stated once.

Right now the space branch and the underscore branch each write silence from `begin` up to `begin` plus `time` times `pause1` or `pause2`. On every iteration they evaluate `begin > 0 ? buf[begin - 1] : (byte)130`. The result never changes within a call, because `buf[begin - 1]` sits before the range being written. The comment explaining why silence repeats the previous sample is attached only to the space branch. So the same expression appears twice, and a reader of the underscore branch gets no explanation.

I'm hoisting the value into a local `last`, computed once right after `by` and before the symbol checks. I'm moving the comment up with it so it covers both branches. Both loops then just assign `last`. Computing it before the tone branch is harmless because it only reads `buf` and the tone branch ignores it. Edge cases keep the same behaviour: when `begin` is 0 the midline 130 is used, otherwise the prior byte is used. A test should check that after a tone, the silence bytes equal the final tone byte, and that silence at position 0 is 130.